The NMEA parsing misbehaves in a few ways. On a PC whose regional settings use a comma as the decimal separator, DOP, latitude, longitude and altitude values are misread, because fields like "1.2" are parsed with the current culture. In GGA sentences, the east/west indicator overwrites the latitude hemisphere, so the longitude hemisphere is never set and the north/south value is lost. Two sentence-received checks are always true. A GLONASS satellite listed only in the GLONASS GSA is not shown as used in the fix. All of these should parse and report correctly on any locale.

Every numeric NMEA field here goes through System.Convert.ToDouble with no format provider. That covers PDOP, HDOP and VDOP for GPGSA, GNGSA, GBGSA, GAGSA and GLGSA, plus latitude, longitude, HDOP and altitude for GPGGA and GNGGA. NMEA always uses a period as the decimal point. On a machine where the period is not the decimal separator, these values are misread or rejected. I will pass CultureInfo.InvariantCulture at each of these calls and add the System.Globalization using.

I considered setting the thread culture once at startup instead. That would also change how numbers are shown in the UI, which is not the goal. Being explicit at each call keeps the fix local and easy to see. The GLGGA/GBGGA parsers and the log-writing code in other files parse the same kinds of fields with double.Parse or Convert.ToDouble. They need the same treatment, or the behaviour will differ depending on which talker ID the receiver sends.

In the GGA longitude branches, the code checks stringArray[4] for "E". It then assigns Cardinal.East or Cardinal.West to LatitudeHemisphere. That is plainly a copy slip. It overwrites the North/South set a few lines earlier and leaves LongitudeHemisphere untouched. I am fixing both GPGGA and GNGGA here and the GLGGA/GBGGA copies elsewhere. I am leaving the divide-by-100 scaling alone. The comments already say it yields degrees plus minutes-as-fraction, not decimal degrees. That is a separate question and not part of this fix.

The two receive checks end with (x != "B") || (x != "3") and (x != "1") || (x != "2"). A value cannot equal both strings, so each pair is always true and IsReceived is set whatever the last field holds. The intent is clearly "neither of these", so I am changing the inner || to &&. Because && binds tighter than ||, the whole condition reads as: matches strMatch, or is empty, or is neither of the two values. Rewriting these as switches might read better, but the smaller edit keeps the surrounding structure and makes the fix easy to review.

For GLGSV, the satellite-in-solution lookup only consults GNGSA.SatsInSolution, even though GLGSA is parsed and has its own list. A receiver that emits GLGSA instead of GNGSA therefore never marks GLONASS satellites as used. I will check GLGSA.SatsInSolution first, guarded for null since that list can be null. After that, the existing GNGSA loop runs unchanged. The order only affects which list answers first; either hit returns true.

Tests should pin down several cases. Under a culture such as de-DE, a GSA sentence with "1.2" for PDOP must yield 1.2. A GGA sentence with "N" and "E" must leave LatitudeHemisphere North and set LongitudeHemisphere East, and "S"/"W" must give South/West. For each receive check, a last field of "B" or "3" (respectively "1" or "2") must no longer set IsReceived true in that branch, while the matching value and an empty field still do. A GLONASS satellite ID present only in GLGSA.SatsInSolution must be reported as in solution, and a null GLGSA list must not throw.